In StoreValue, the loop that rewrites settings names the variable holding each element's "Key" attribute `value`. That reads as if it were the setting's stored value, which makes the key-matching logic confusing to read. The variable should be renamed so it says what it holds, with behaviour unchanged.

StoreValue loads the config XML and walks every "Setting" element. It reads each element's "Key" attribute into a local declared at the top of the method. If the attribute is missing, it drops the element. If the attribute's Value equals the requested Key, it removes the element, so the key appears at most once after saving. The local is named `value`, and the method also takes a parameter called `Value` holding the string to store. Lines like `value.Value == Key` sitting next to `Value` invite misreading. I'll rename the local to KeyAttribute, matching the PascalCase used for the method's other locals such as ConfigXml and Element.

This is a pure rename. The null check, the removal of elements without a key, and the equality comparison all stay as they are. Similar renames are going on elsewhere, and none of them should touch logic. The existing StoreValue tests, probably covering replacement of an existing key and dropping of elements without a key, should pass unchanged. Nothing outside the method refers to this local.